In the outpatient charge service, a database error inside these query methods is logged and swallowed. The method then returns whatever lngRes held before the call, which after a passed privilege check is not negative, so callers cannot tell a failed query from a successful one. Database failures should come back as -1, so callers can detect them and stop working with empty or partial data.

In each of these methods, the data call (for example s.lngGetDataTableWithParameters) assigns lngRes only when it returns normally. If it throws, the catch block records the message, writes the error through clsLogText.LogError and does nothing else, so lngRes keeps its earlier value. The existing comment in the first method says that value is not negative once the privilege check has passed. A caller that tests for a negative result therefore treats a database exception as success and goes on with an empty or unset DataTable. The cause is in the catch block, not in the data call.

The fix I want is the smallest one: set lngRes = -1 in each catch block that logs the exception, and keep the log-and-don't-rethrow behaviour. Rethrowing would change the contract for every caller, and those callers still need a look. I also have to correct the comment, which currently describes the old return value. A test should force the data call to throw and assert that each affected method returns -1 and still logs the error. It should also check that a normal query keeps returning the data layer's own result.